The pager under the list has its two caption characters swapped. "共" (total) appears beside the current page number and "第" (current page) beside the total count, so the page indicator reads wrong. Each number needs its correct caption so users can tell where they are.

In the designer code, materialLabel1 carries "共" and materialLabel2 carries "第". Judging by how the pager reads on screen, each label sits next to the other number's field. So "第" ends up beside the total and "共" beside the current page. The cause is simply that the two captions were assigned to the wrong controls. The paging logic itself, which fills in the numbers, is probably fine and doesn't need touching for this.

I'll swap the Text values: materialLabel1 becomes "第" and materialLabel2 becomes "共". I could instead swap the labels' Location values or rename them. Swapping the text is the smallest edit, though, and it doesn't move anything. Both labels are the same Size, 17 by 23, so the layout stays the same. I should still check that nothing in code sets these labels' Text at runtime, or that code would override the fix. A test should open the list and confirm that "第" precedes the current page number and "共" precedes the total, including after moving to the next page.